The UI tests set values on switches, sliders, entry and picker cells directly, so they pass even when a control is disabled and a real user could not change it. Server-read-only settings, for example, could be "edited" in tests without anyone noticing. Tests should change values only the way a user can, and fail loudly when the control, any view around it, or its cell is disabled.

Today the tests wrap raw property assignments and calls in `_app.Do`, such as `IsToggled`, `Value`, `ValueText` and `SelectedValue`. Nothing checks `IsEnabled`, so a test can change a setting the screen would not let a user touch. In the model, `SettingsParameter.IsEnabled` does not yet take the server's `Readonly` flag into account, and it starts out false. That model fix is a separate part of the work. The test helper needs its own guard so the tests actually exercise the fix.

I'll add an extension on `AppFixture` next to `Find`/`Type`. On the UI thread it walks from the control up through `Parent`. It throws `InvalidOperationException` if it meets a `VisualElement` or `Cell` with `IsEnabled` false, naming that element and the control. Otherwise it applies the change delegate. Cells are not `VisualElement`s, so I have to check them on their own. Checking only the control itself would miss a disabled cell or container around it. The tests then go through this helper. One of them should assert that a read-only switch throws and that its saved value stays false.